After the help window is opened with F1 and then closed with Alt+Q, the main window no longer gets the keyboard on Mono, so navigation keys and F1 do nothing until the user clicks back into it. Hiding the help should hand focus back to the main window.

Right now the F1 case in MainForm's key handler lazily creates a Help window and calls Show on it, and nothing else. When the help hides, as it does on Alt+Q, Mono leaves keyboard focus with that hidden tool window and does not return it to the main form. So PageUp, PageDown, the digit keys and F1 stop reaching MainForm. The fix belongs at the point where the Help instance is first created. I'll subscribe to its VisibleChanged event there and call this.Focus() whenever the help becomes invisible. Creating the instance inside an explicit null check, rather than through the ??= shortcut, means the handler is attached only once. That matters because the same Help object is reused on every later F1 press.

The existing test already drives F1, Alt+Q and F1 again, and checks that the help instance is reused. I'll add an assertion that form.Focused is true after the help hides. For that assertion to mean anything, the form has to be shown first, so the test calls form.Show() before the first F1 press.